Across the BelriTra message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) compute the remainder of the field id by 10 inside needless parentheses. It is noise that some style checks flag. The wanted outcome is the same dispatch with the redundant parentheses gone everywhere it occurs, consistently, with no change in behaviour.

In this file each of the five overrides (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) starts by assigning fieldId % 10 to a local mod_10, written as ( fieldId % 10 ) with the whole right-hand side wrapped in parentheses. A simple assignment binds looser than %, so the parentheses do nothing. The other classes repeat the same pattern under different local names such as fieldKey, idx, field and tmp, and with different spacing. I am removing only the outer parentheses. I am not folding the modulo into the switch expression or renaming the locals, because that would make a mechanical cleanup into a real edit of generated-looking dispatch code.

Edge cases are not a concern here. For negative ids the sign of the remainder is unchanged, and I am not touching the comparisons like fieldId == 3488673 inside the cases. Where the remainder is computed but never used, as in the classes that just return null, I leave the variable in place. I still need to sweep the remaining classes for the same pattern. A test cannot tell the two forms apart, so the existing round-trip tests of get/set by field id are enough. They should keep passing unchanged.